The comments in the component-removal routine describe the cleanup passes wrongly. Several say a pass is not waited on, or that it can overlap the next pass. Others say a later WaitForExit covers only the last command started. The catch block says commands already launched keep running. Yet every pass here is started and then waited for before the next one begins. Anyone reading this code to work out ordering or failure behaviour is misled. The comments should describe the sequential behaviour the code actually has, including what state earlier commands are in when an exception ends the remaining steps.

Each step in this routine sets Remove_Process.StartInfo.Arguments to a cmd /C line, then calls Remove_Process.Start() and Remove_Process.WaitForExit() right after it. The line is usually a FOR /F over DIR, WHERE or REG QUERY output that runs SetACL and then RD, DEL or REG DELETE. This holds for the folder pass near the top, the Winners registry pass, and both SysWOW64 WHERE passes. So one cmd instance finishes before the next Arguments string is set and the next Start runs. Nothing runs at the same time.

The comments around these calls say otherwise. One claims the first cmd instance is not waited on and can run alongside the next three. Another, placed just before the Winners WaitForExit, says it waits only for that pass and that earlier passes may still be running. The SysWOW64 comments say no WaitForExit follows and the pass can overlap the kbdax2 pass, or that it is also not waited on. Each of these sits next to a Start that is immediately followed by a WaitForExit. They probably describe an earlier shape of the code that no longer exists. Either way, they now contradict the calls next to them.

I could reword each comment, but these comments add nothing once their false claim is gone. A bare Start followed by WaitForExit already says "run this and wait". The simplest correct fix is to delete them and leave the explanatory comments intact. Those cover the tokens=* delims quoting, the reason for the nested FOR, and the single percent sign. The catch-block comment is different. It makes a real point about what state the system is in after a failure, so I keep it and correct it. It will say that commands launched before the failing step have already finished, rather than that they keep running.

There is one nuance in that catch comment. If the exception comes from WaitForExit itself rather than from Start or from building the arguments, the process being waited on may not have ended. That process is the one for the failing step, not one launched before it, so the new wording still holds. Another removal routine elsewhere is getting the same cleanup, and there that comment spells the wait case out explicitly. Whichever wording is used, it must not claim every launched command has ended in every case. The first sentence of the comment, that any exception ends the remaining steps, stays true, because an exception leaves the try block for the catch.

No behaviour changes here, so there is nothing new for a test to exercise. What a test could pin down is the ordering these comments now promise. For a sequence of steps, each cmd process should have exited before the next Start is issued. A failure in one step should stop the later steps from starting. I should also check the rest of this file, and the sibling removal routines, for any remaining comment that still talks about overlap or "waits only for the last one".